The part tests cover the part master, searches, kits, merges and stock layers, but nothing covers part requests for a repair. Nothing pins down how fills are recorded against those requests, or how the parts room's fill messages set stock aside. A regression in request statuses, fill totals or fill quantity checks would go unnoticed. We want database-backed tests for these. Each should run against its own work order, repair, technician and part. They should show what is saved and read back, and which inputs are refused with which message. They should also show that a refused fill leaves nothing behind.

Today the part tests stop at inventory: parts created through Part.NewPart, their searches, kits, merges, and the layers TransactionHelper writes. PartRequest, PartFill, Message and BusinessHelper.ProcessRequestMessage sit on top of that inventory, but no test in this class exercises them. Without tests I can't tell what the status rules on a request do, what the uniqueness of a fill is, or whether an over-fill is rolled back. I'll add the tests here rather than in the maintenance tests, because the assertions are about stock and part data, and the class summary should say so.

Every request needs a repair, and every repair needs a work order. I'll build a private helper that makes both. The work order gets a new asset, the lowest department and maintenance shop IDs, priority 1, status "A", and an in-date two hours back. The repair is open, with reason, schedule and action 1. The helper also needs a technician, and I don't expect a business object I can lean on for that in a test. So I'll insert a Person and a TLTechnician row directly, taking the next technician ID after the current maximum. Then the helper saves a request in status Requested with a comment. One oddity: I have to set RequestPartStatusID as well as the RequestPartStatus text. The rules don't re-run the MinValue check on the ID when the status lookup writes it, so I'll leave a comment saying why. The part lives in PTS, because the request's storeroom is limited to three characters.

The request tests check a round trip through GetPartRequest by ID, the lookup by repair and part, and PartRequestIDGet. They also check that an edit to RequestedQty persists. A theory pins the status promotion on save. With all 4 issued, a Requested request comes back Issued. A ReturnRequested request stays ReturnRequested even when fully issued. A request with only 1 of 4 issued stays PartiallyIssued. A second theory pins three validation messages: "Status 'Lost' does not exist.", the storeroom limit using "MAIN", and a RequestedQty of 0 falling below 0.001.

For fills, I'll check that a PartFill reads back by request and part and by its own ID. IsPartFillExist should report it, and GetTotalFillQty should follow an edit from 2 to 3. A second fill of the same part on the same request must fail with EntityExist. Deleting a request that has a fill must fail with DatabaseForeignKeyError, and the fill total must stay at 1.

The message path matters most. I'll receive 5 into stock, request 4, and send a fill message for 3. The request becomes PartiallyFilled, the fill holds 3, and 2 stay available under FIFO. A further message for 1 makes it Filled, with the fill at 4 and 1 available. MessageList should return both bodies in order, and Message.Get should give back the type, technician and subject. The refusal theory covers two cases. One fills 3 against a request of 2. The other fills 6 against a request of 10 when only 5 are in stock. Both must throw InvalidFillQty formatted with "Message". Both must also leave no message and no fill behind, and keep the available quantity at 5, which shows the whole thing is undone rather than half-applied.

Finally, a message with an empty subject must be refused on save. The only broken rule should be on MessageSubject, so the test catches any other rule that fires by accident. The new usings for the Maintenance and Parts namespaces go in alongside these tests.